The "^" operator does not raise to a power: it returns the same fixed number whatever its operands. The "%" operator also needs one clear rule: the remainder takes the sign of the left operand and keeps fractions, so 7.5 % 2 gives 1.5. Formulas that use either operator currently give wrong or unclear results.

The power operator's Calc never reads its operands and always returns 5203029, so any expression with "^" evaluates to that constant. I will pop the base first, then the exponent, compute with System.Math.Pow in double, and return the result as a decimal like the other numeric operators. Some cases cannot be held in a decimal, such as a NaN from a negative base with a fractional exponent, or a very large result. The cast will probably throw for those, and I need to decide whether an exception there is acceptable.

The modulo operator pops a2 and then a1. It sends whole values through Convert.ToInt64 and the long overload of Number.Mod, and fractional values through the decimal overload. That gives two code paths, and the long conversion can overflow for large whole decimals. Decimal's own % operator covers both cases with one rule: the remainder takes the sign of a2, the left operand. This matches the Mod function, which pops the number and then the divisor. A zero divisor will throw. Tests should check 7.5 % 2 = 1.5, a negative left operand, a whole case like 7 % 3 = 1, 2 ^ 3 = 8, and a fractional exponent.